There is no end-to-end test for firing a worker once the player reaches level 11. At that level the first fire is interrupted by a promotional pack offer, and the actual firing only happens after that offer is closed and confirmed. This flow should be covered so that a regression in the offer or in the fire itself is caught, on both the client and the server.

The shop tests already drive the game through UI presses and check both the tree and the server's user record. They cover hiring and expanding the shop, but not firing a worker past level 10. There, pressing the fire button on a worker's detail first shows the "Jack of all trades pack" and tells the server the promotion has been seen. A test that presses fire once and expects an alert would probably fail on the pack popup. So the test has to follow the real sequence. It starts a session in the shop at level 11 and waits for startup. It opens the workers screen, selects the blacksmith card and presses fire. It asserts that the pack name is in the tree and that promotions["jack"] on the server reaches 1.

The test then closes the popup with its exit button, presses fire again and confirms the alert's positive button. The check I care about is that the fire really lands. The first employee's Uid on the client becomes empty, and the server's employee 0 has a null uid. I pass the tree as the failure message so a stuck popup is easy to diagnose. I don't add a check on the gold or gem balance because firing isn't expected to touch it.